Approving a quote does not produce the expected records. A work order built for the quote is new and has no id yet, but today it is only inserted when the quote already carries a non-zero work-order id. So freshly built work orders are never saved. The approval note is also written after the transaction commits, so it is not part of the same unit of work. Approval should save the new work order and record the note together with everything else, atomically.

Inside the transaction, Autorizacao checks `orcamento.OS.Id != 0`. When that holds, it clears the Id to 0 and calls PcpOSDAL.Incluir. The condition is backwards for how the screen now builds the quote. It assembles a fresh work order from the product's engineering, and that work order naturally has Id 0. Under the current test it gets skipped. Meanwhile a quote that already points at an existing work order would have that order duplicated as a new record.

I will flip the test to `== 0` and drop the Id reset, since the insert assigns the Id. A non-zero Id then means the work order already exists and is left alone. I want to keep the requisition's first-phase update and the ids stored on the quote consistent with this, so that part still needs a look for the non-zero case.

Second, objTransacao.Commit() currently runs before EditarApontamento. That call uses the same command, which is still enlisted in the now-committed transaction. That is probably fragile, and it also leaves the note outside the atomic unit. I will move the commit after the note so the note succeeds or rolls back with the rest. The log entry stays after the commit. The doc comment needs updating to say that.

A test should approve a saved quote with a product that has engineering. It should then verify that an order, a requisition and a work order for the product exist, and that the quote holds the new order and work-order ids.